The Antigravity line parser keeps the assistant text it has gathered so far in a by-ref buffer called `gemini`. That name hides what the value is and points at another tool. Rename the buffer everywhere it appears so that readers see it holds partial text waiting to be said.

`AgyLine` parses Gemini CLI stream-json from Antigravity. Assistant message content goes into a ref string, and each piece with `delta` set adds to it and returns early. When any other event except a message from another role arrives, or an assistant message without `delta`, the trimmed text is emitted as one Said event and the buffer is reset. The parameter, the caller's local in the plugin's read loop and the test's local are all called `gemini`, which names the format rather than the role. I rename it to `pending` in all three places and in the doc comment, where "they gather in gemini" becomes "they gather in pending". The behaviour stays the same: null-coalescing, trimming and the reset to empty are untouched.

Because the parameter is passed by ref, C# needs every call site to pass a variable, but the local's name is free. So the rename is for readability, and I keep it the same across caller and test for consistency. The existing test in AiTests, which feeds delta lines and then a result, already pins the merged "Said Drawing." and "Said Sorry." ordering. It only needs its local renamed and should pass unchanged.